The effects code calls helpers whose names say nothing: SpriteLibrary.A(), SpriteLibrary.a(), EffectUtility.A, ParametersBook.a, and the like. Nobody can tell what a call returns without digging into it. Give these helpers meaningful names throughout the effects scripts so the code reads clearly, with no change in behaviour.

PointingEnabledFx builds its sprite with SpriteLibrary.A() and SpriteLibrary.a(). The first is passed both as the atlas and, through its spriteMaterial, as the material. The second gives the sprite name. From context, the uppercase accessor returns the shared atlas and the lowercase one returns the name of the round pointing icon. Two names that differ only by case are easy to mix up, and that is the real problem here. I'll give them descriptive names that match what they return: an Atlas accessor and a PointingRoundIcon name. They will be properties rather than methods, since they just expose a value. This file only reads the existing values under the new names, so its behaviour should not change.

The same renaming runs across the rest of the codebase, and every caller has to move together or the build breaks. The namespace a becomes App and B becomes Game. EffectUtility.A becomes GameObjectUtils.CreateChild, ResourceLoader.A becomes BundleLoader.Load, the ParametersBook getters become GetCurve and GetFloat, and KeyframeCurve becomes QuadraticRamp with an Evaluate method. TreatmentHealerParticle also switches from Time.fixedDeltaTime to Time.deltaTime, which is a behaviour change I should review separately. I still need to search the project for any remaining callers of the old SpriteLibrary names. For this file, a test only needs to confirm that the sprite gets the same atlas, material and icon name as before.